Card type names are used inconsistently across the codebase. The same concepts appear as Legend, ActiveCondition, Condition, ConditionLocal, ConditionGlobal, Upgrade, Asset, Ending and so on. Every place should use one agreed set of card type names, so the switches and comparisons clearly match up and behave correctly.

This mapper switches on card.CardType in two places. In the first it picks an exerted state change: LocationBecomesExertedStateChange for Core.CardType.Legend, ConditionBecomesExertedStateChange for ActiveCondition, and a global variant for GlobalCondition. In the second it sorts board positions into locations and conditions using the same cases. GlobalCondition already follows the naming the rest of the project is moving to, which is Location, LocalCondition, GlobalCondition, Unit, Action and Character. Legend and ActiveCondition do not. So I rename those two cases to Location and LocalCondition and leave the returned state changes and the list each card goes into as they are.

The other option would be to keep the old members as aliases. I'd rather not, because duplicate names are what made the mappings confusing in the first place. This only works if the enum itself is updated to the agreed names at the same time. Every other user of the enum, such as the highlight controller, story text, effect descriptions and animation handlers, needs the same rename so everything still compiles. A test should check that a Location card yields a location-exerted change, a LocalCondition card yields a condition-exerted change, and each lands in the right list.